In the FDM component's solve routine, the local that holds each optional input is called `temperature`. The same variable is then reused to read Pause Seconds, Comment and Custom G-code, so it ends up holding seconds and strings under a temperature name. This misleads anyone reading or extending the method, and it invites mistakes when new inputs are added. Please give the shared holder a name that fits every input it carries. The component's behaviour, its inputs and the commands it emits must stay exactly as they are.

At present the method declares one object local, `temperature`, and uses it for five optional inputs in turn: Extruder Temperature, Bed Temperature, Pause Seconds, Comment and Custom G-code. For each input the code checks that `Params.Input` contains a parameter with that name, calls `DA.GetData` into the local, and unwraps an `IGH_Goo` through `ScriptVariable()`. It then pattern-matches the result. The two temperatures and the pause become a double that must be greater than zero. Comment and Custom G-code become a string that must not be null or whitespace. The local is set back to null before each read after the first, so a value from one input cannot leak into the next.

The problem is only naming. The variable is declared under the Extruder Temperature comment and is then reused for the other reads. Because it is reused, the code now says "temperature is string comment", which reads like a bug even though it is not one. Nothing is wrong at runtime.

I could give each input its own local, such as `bedValue`, `pauseValue` and `commentValue`. That would make the null resets unnecessary, but it changes the structure, and the existing comment explicitly describes resetting one shared object variable. The smaller change keeps the single variable and the reset pattern and gives it a neutral name, `inputValue`. That way the comment about resetting "the same object variable" stays accurate without rewording. The pattern variables `temp`, `bedTemp`, `pauseSeconds`, `comment` and `gcode` already have fitting names, so they stay.

I need to rename every occurrence: the declaration, each `ref` argument, each goo check and reassignment, each pattern match, and each null reset. The `goo` pattern variable is declared inside separate if-blocks, so reusing that name does not clash. I also have to check that no other local or field in the method is already called `inputValue`. Any reference to `temperature` further down the method, beyond the parts I'm looking at, would need the same rename, so I'll search the whole method. Nothing outside this method should refer to a local, so no other files are affected.

The edge cases stay as they are and I must not disturb them. A value of zero or less emits no temperature or pause command, which the existing comment notes means a heater cannot be switched off from here. Inputs the user has not added are skipped by the `Params.Input.Any` guard. The `CustomCodeCommand` still gets "FDM" and an empty string, and `CommentCommand` still gets an empty second argument.

Since the behaviour doesn't change, a test should confirm that the output is unchanged rather than test anything new. Given positive extruder and bed temperatures, a positive pause, and a non-empty comment and G-code, the command list should contain `SetTemperatureCommand`, `SetBedTemperatureCommand`, `PauseCommand`, `CommentCommand` and `CustomCodeCommand` in that order. Zero or negative numbers and whitespace-only strings should produce nothing. Leaving out an input such as Bed Temperature should not stop the later inputs from producing their commands.